The Save and load methods each compute the YoutubeUploader folder under LocalApplicationData through a throwaway DirPath variable that is then copied into FolderName. This is noise that makes a simple path computation harder to read. The methods should do the same thing with less clutter.

In both methods, FolderName first holds the LocalApplicationData path. The code then combines it with "YoutubeUploader" into DirPath and immediately assigns DirPath back to FolderName. DirPath is used nowhere else, so the extra local only adds a line and a second name for the same value. I'll assign the Path.Combine result straight to FolderName. The intermediate name adds nothing, and pulling the path into a shared helper would be a larger change than this cleanup calls for. Directory.CreateDirectory still runs on the same combined path, and the FileStream code that follows keeps using FolderName unchanged, so behaviour stays the same.

The same pattern sits in the video-details save and load methods elsewhere. I'll tidy those the same way, along with a few similar redundant locals such as the shadowing strDecriptPassword. There is no new behaviour to test. The existing round trip of saving and then loading settings should still write to and read from the same folder.